When a dynamic graphic type is edited and replaced by a new version, its persistence has no way to hand the replacement over to what is already stored. Symbols already support this. The new dynamic type should keep the old type's ID and its stored object, take over the edited name, and be connected to that stored object again. If nothing is stored yet, it should simply be saved. Group sets should also be storable as dynamic types. This matters so that edits do not orphan or duplicate stored types, and references by ID keep working.

Today this persistence class can save a DynamicGraphic. It creates the stored IPictureElement through _TypePortal and hands back DynamicType.ID. There is no operation that swaps an existing dynamic type for an edited one, so the only route is saving the new object as if it were fresh. That probably produces a second stored type under a new ID and leaves the old one dangling. SymbolPersist already handles this case by letting the new object inherit the old ID and stored object and giving it a fresh connector, so I follow that shape rather than inventing a delete-and-recreate scheme.

The new public UpdateItem(Old, New) looks up the stored element with _TypePortal.Get(Old.ID) and then copies Old.ID onto New, before checking the lookup result. If nothing is stored, it falls back to SaveItem(New, Guid.Empty). Otherwise it writes New.ItemName into DBType.Name and rebuilds the connector. The choice of connector mirrors the distinction the creation path already makes. A collection that is not a layout variant gets a StructTypeConnector over the element cast to IStrctBase. Everything else gets a plain TypeConnector. Either way it returns New.ID, which now equals the old ID. The cast to IStrctBase assumes a stored collection type really is a struct base. That is worth a look for types that changed kind between Old and New, for example a non-collection replaced by a collection.

For group sets I add DynamicGroupCreate. It goes through CreateLogicStructBOType<IStructure, GroupSet> with a factory calling _TypePortal.CreateType(eTypes.Group, Name, ID), and uses setGroupData for both data callbacks. It still needs to be hooked into whatever dispatch maps DynamicGraphic kinds to their create functions. I need to check where the other *Create methods are registered.

While I am in the file, I drop the usings that are no longer referenced. I add a Portal alias pointing at Common.BusinessObjects.Reference.Portal so that name resolves unambiguously; other files get the same treatment. A test should pin down three things. UpdateItem keeps the old ID and renames the stored element. It falls back to a normal save when nothing is stored. It picks StructTypeConnector exactly for non-layout-variant collections.